Three server jobs misbehave around the open project. When loading data fails because the login is wrong, the hourglass form can stay on screen. Running a backup leaves a different survey selected afterwards, not the survey that was open. After selecting a backup and pressing Verder on it, scoring should run on the backup's data and write its results into the backup folder, leaving the live project folder alone. Each of these confuses the user or puts data in the wrong place. The server job tests should cover all three.

In `MAIN_PROJECT_Class` the load path shows the hourglass with `Cls.C.POPZANDLOPER(True)` and then calls `G.JSON.Contact()`. If the contact fails it runs `Exit Sub` straight away, so the `POPZANDLOPER(False)` that comes later is never reached. That is probably what leaves the hourglass up after a bad login. I hide it before that early exit. In the test that already drives a failed login, I check that `CU.CC.C.ZANDLOPERFRM.Visible` is false. I then call the private `M_PROJECT_LOADDATA_Click` through reflection. It should raise only the message " user/paswoord is nog niet ingesteld", and the hourglass should still be hidden afterwards.

`BACKUPjob` loops over `ENQUETES.Keys` and sets `P.ENQSID = SID` for each survey. It never puts the old value back, and any failure inside the loop leaves the method with `Exit Sub`. I keep the open SID in a local before the loop and switch those exits to `Exit For`, so the restore after the loop runs on both the success path and the failure path. It would be easy to restore only at the end, but then the early exits would skip it, so I avoid that. In the existing backup test I open project "654321" first and assert that `P.ENQSID` is still "654321" after the job.

Selecting a backup sets `P.CURRENTENQDIR` to the group and survey folder. The in-memory `TASK_JS.RDBTOTAL` and `RDBENQ` still hold whatever the live project loaded. I need `Selectjob` to load both from the selected folder through `P.GetFULLNAMEinENQ`, so later work runs on the backup's data.

`butVERDER` takes `SCOR_LOCAL.txt` from the program directory through `G.U.GetMAP`. Using `G.P.GetFULLNAMEinENQ("SCOR_LOCAL.txt")` ties the scoring file to the current survey folder, which is the backup folder once a backup is selected. The rescore branch in `MENU_LOADresponses` also needs to rebuild `RDBENQ` through `GetRDB` before it evaluates scoring, so that new responses really change the scores. If that rebuild fails, it shows " RDBENQ bestaat niet" and returns False. I still need to check how both scoring paths use the file they are given.

The new test opens the project and records its live folder with `P.GetFULLNAMEinENQ("")`. It loads the tables from that folder, runs the backup, and selects the single user and survey folder created under today's date. It then sets up a "STEMMING" group through `GROEPEN_CellClick(2, 1)` and presses Verder. The assertions are:
- the message "no SCORING do START/RESET" does not appear;
- `RDBTOTAL.ROWS()` is 8;
- `RDBTOTAL.XML` exists under the backup survey path;
- the live folder has no entries at all.

The last assertion is the one that proves nothing leaked into the open project. For the edge cases, the failed-contact test passes only if the hourglass is cleared on the early exit. The SID restore matters most when the loop has run over a survey other than the open one. The 8-row count is tied to the fixture data and is probably the first thing to look at if the fixture changes.